On the room-holds screen, pressing the hold button with no rooms ticked, no account chosen for an allocation, or no reason given quietly does nothing. The user gets no explanation. The screen should say what is missing, so users know why nothing happened and what to fix.

Today the click handler works out a `why` string: "Tick the rooms.", "Choose the account." when it is an allocation and `accountID()` is not above zero, or "Give the reason." when it is not an allocation and `ReasonText` is blank. The handler only uses that string to choose what to loop over. When `why` is set, it iterates an empty list, so no holds are made, but the message never reaches the user. The fix is to write `why` into `MessageLabel` and return early when it is not empty, then loop over `rooms` directly. That also drops the awkward ternary over a throwaway list. When the check passes, the label is set to an empty string, which clears any earlier message.

Whatever the handler does after the loop probably also ran on a failed check until now, since only the loop was skipped. Whether that code, such as closing the form or setting a result, assumed holds were made still needs a look. A test should click the button with nothing ticked and assert the label reads "Tick the rooms." and that no reservation was created. It should do the same for the account and reason cases, and check that a valid run still creates one hold per ticked room.